The TV wizard user control does not build or lay out correctly: its layout code refers to style controllers for edits, labels, subtitles and titles that are never declared. The control needs to compile and pick up those shared appearances, like the other wizard panels.

The layout method that builds the titled upper panel (filter bar, grid, select button, empty-list message and ctrlCentralino) probably assigns editors and labels to scEdit, scLabel, scSottotitolo and scTitolo. Nothing in the class declares them, so the names do not resolve. The SAT, FIBRA and base wizard controls and the other user control have the same gap, each with its own set of names, so I am fixing them together. I will still check each method to be sure that every controller it uses is covered.

I am declaring each one as a private field with an inline DevExpress StyleController initializer. I could instead create them inside the layout method, but that would mean editing designer-style code that warns against it. Field initializers run before the constructor body, so the controllers exist before InitializeComponent touches them. They are not added to the components container, so Dispose will probably not release them. That is minor, but I should look at it. A test should construct the control and check that the styled editors and labels report a non-null StyleController.